The replay panel tests build their panels by hand. They create bare GameObjects, attach a Text or a button to each, and wire the component directly. Because of that, they pass even when the real replay screen in the data folder is broken: a field left unassigned in the prefab, a missing handler, or a descriptor that never gets its component. The tests should use the actual ReplayScreen resource and show it the way the GUI service shows a screen. That way the panels' play, pause, slider, time and general-panel behaviour is checked against what users see.

Today two tests construct their own descriptors. The play/pause test creates an HDES_Replay with freshly made play and pause HEventButtons, an HSlider backed by a new Slider, and a Text for the time. It then calls InstantiateComponent<HCOM_Replay> and InitializeComponent(null, descriptor) itself. The general-panel test does the same for HDES_Replay_GeneralPanel: it fills the text fields by reflection over their names and adds an exit Button. Both therefore check the component logic against a descriptor the test invented, not the one shipped in the ReplayScreen prefab. The cause of the gap is plain: nothing loads the prefab, so the prefab's wiring and the descriptor-to-component mapping are never exercised.

I want a single helper that shows the real screen. It loads ReplayScreen from Resources, instantiates it, injects it through the container, and calls ShowScreen(null) on its AbstractHScreen. The descriptors then get their handlers the way the GUI service would give them. The mapping comes from DescriptorsToComponentsInstaller.Install(container), so I use it rather than adding components by hand. Otherwise I would be reproducing the same hand-wiring I want to stop trusting.

Another option is to go fully through the GUI service and ChangeScreen, as the GUI tests elsewhere do. Here, though, the replay scene service is already started by StartReplayScene, and the replay tests bind only what they need. Instantiating and showing the screen directly keeps the setup small while still using the real prefab and the real installer. The helper binds the bindings the screen's components ask for: fake ILocalizationService, IGUIService and IGlobalVRService, plus the ExitGUIControlSignal declaration. Those move out of each test into the helper, so the general-panel test no longer declares the signal itself but still resolves it to listen for the exit.

One edge case is Application.dataPath. The prefab probably reads data at instantiation, so I set dataPath to DataPath() only around the Instantiate call and restore the previous value afterwards. The rest of the test keeps whatever path it was using, for example the recording location. The helper needs the TellaDor.Services.VR namespace for IGlobalVRService. Because the installer now runs in these tests, any other component it maps may need bindings I haven't listed. If showing the screen fails on a missing binding, I'll add it to the helper.

I also rely on the prefab having both an HDES_Replay and an HDES_Replay_GeneralPanel under the screen, found with GetComponentInChildren. If either is absent, the lookup returns null and the test fails at that point. That failure is exactly the regression I want to catch.

For what the tests should pin down: after showing the screen, the play/pause test asserts that the HDES_Replay carries an HCOM_Replay. This proves the installer attached the handler rather than the test doing it. The existing assertions then run unchanged against the real buttons, slider and time text: play starts the replay, pause stops it, a picked slider position while paused is shown, and slider and time follow playback. The general-panel test keeps asserting the simulator serial "SN-7", "IP 127.0.0.1" and the rest, and that the exit button raises ExitGUIControlSignal. Now those checks are made against the prefab's actual Text and Button references.